Several local variable and parameter names in the JSF file viewer's message handling do not say what they hold, and some are plainly wrong. The array of acoustic samples is called `sphericalSpreadingCorrection`. The list of sample indices on the graph's x-axis is called `pingNumbers`. The status bytes are abbreviated as `sbpa` and `health_temp`. The Unix-epoch date is called `jsTime`, and a seconds value is called `tick1`. Anyone reading or maintaining this code is misled about what it does. These names should describe what the values are. Behaviour, output and error messages must stay exactly the same.

The status-checking block reads a `SonarMessageStatus` through reflection. Two of the bytes it pulls out are the SB power amp test byte and the health temperature byte, and they are kept in locals named `sbpa` and `health_temp`. These are then compared against `prevSbPowerAmpTest` and `prevHealthTemp`, and their bits are tested to choose an error message. The abbreviation gives no clue to the meaning, and the snake_case form does not match the camelCase used for everything around it. I'll rename them `sbPowerAmpTest` and `temperatureStatus`. The first matches its `prev` counterpart. The second says that the byte carries temperature-condition flags, since it is tested against bits 2, 4, 8, 16 and 32 for the too-low and too-high messages.

The waveform graph is the most misleading part. `GetSamplesFromAcousticMessage` returns the raw sample array, but the local holding it is named `sphericalSpreadingCorrection`. That suggests a gain-correction curve, which the code does not compute anywhere. The list built in the loop holds the sample index `i` each time the pixel column changes. It is passed to `AddXLegend` and labels the x-axis by sample number, not ping number. So I'll rename the array to `samples` and the list to `sampleNumbers`. Inside `AddXLegend` the parameter, the division factor and the index into the list get matching names: `sampleNumbers`, `sampleNumberDivision` and `sampleNumber`.

In both `GetTimeInSeconds` overloads, the `DateTime` built for 1 January 1970 is called `jsTime`. It is simply the epoch, so I'll call it `epoch`. In the 100-nanosecond overload, `tick1` holds the timestamp already converted to seconds by multiplying by 10^-7, so `seconds` fits. I am deliberately leaving the arithmetic alone, including the integer division of `startTick` by 10000000 and the misspelled "Temperture" and "Temperature in above" messages. Fixing those would change output, and this task is naming only.

I considered a broader cleanup here, such as pulling the bit tests into a helper or putting the temperature flags into an enum. But that would change structure and risk changing behaviour in what is meant to be a pure rename. Every renamed identifier is local to its method or is a private method's parameter, so no callers outside these methods are affected. The `AddXLegend` call site is in the same file and gets updated together with the signature. The compiler will catch any reference I miss.

The same pass is worth applying to the sibling files in the project, which have the same kind of opaque names. Examples are `PingCommand` with a capital letter, the misspelled `strFiledObject`, and `df` for the data format. Others are `de` for `DateTime.Now`, `t1` for a reflected type, and `act` for the degrees-minutes formatter lambda. There is also `flag1` and `asElementStrRclWfd`. Those should be renamed consistently so the codebase reads uniformly. There is also an assignment of `ptr` from the `Version` offset that is overwritten before it is ever read, and it can go. The bathymetric dump code probably deserves a second look for similar leftovers.

Because nothing functional changes, the useful test is a regression check. Load a representative JSF file and confirm three things against the current output. The error-record text for status messages must be identical. The rendered graph must show the same pixels and the same x and y legend strings. The computed times must match. Beyond that, a clean build is the main guarantee.